The sales report's date filter disagrees with the dates the table shows. The table displays each order's CreatedAt in local time, but the start and end bounds are compared against the stored date part. An order near midnight can therefore appear under one day yet be kept or dropped by the filter as if it were on another. The filter should use the same day the user sees.

Right now the table cell renders order.CreatedAt.ToLocalTime() formatted as "dd MMM yyyy". The filter compares o.CreatedAt.Date against _startDate.Value.Date and _endDate.Value.Date. Whenever the stored value and local time fall on different calendar days, the two disagree. A filter for one date can then leave out a row the table would label with that date, or keep a row labelled with the next day. The existing comment even admits the split.

The least surprising fix is to make the filter follow the display. I would convert CreatedAt with ToLocalTime() before taking .Date in both bounds, keeping the inclusive whole-day behaviour so an order at 23:59 local on the end date stays in. The other way round, showing stored dates in the table, would confuse users more. Both comments need updating to say the two now agree.

One thing still needs a look: whether ToLocalTime is meaningful here. That depends on how CreatedAt's Kind is set, probably Utc from the service. A test should cover an order whose UTC date differs from its local date, at both the start and end bounds.